The XML that ThingMagic custom parameters such as ThingMagicAsyncOFFTime write from ToString sets the default namespace to the vendor extension URI, the same URI bound to the thingmagic prefix. Any unprefixed child in that output lands in the extension namespace instead of core LLRP. The default should be the core LLRP namespace, so the logged XML resolves correctly and can be read back.

Right now ToString on ThingMagicAsyncOFFTime writes xmlns and xmlns:thingmagic with the same vendor URI. The root element carries the thingmagic prefix, so its own name is unaffected. But any unprefixed element under it, such as a nested custom parameter, falls into the default namespace, which currently points at the extension schema. Those children are custom parameters, so the default declaration has to be the core LLRP encoding namespace. The thingmagic prefix keeps the extension URI, and xsi:schemaLocation still pairs that extension URI with thingmagic.xsd.

The fix is only the default xmlns value plus the doc comment describing it. I am not switching children to an explicit core prefix, because the bare-child convention is probably used elsewhere. The same pattern appears in many sibling vendor parameters (ReaderProductID, ReaderProductGroup, IDS SL900A and others), so each one needs the same edit to keep the output consistent. A test should check that the string contains the core URI as the default, the extension URI under the thingmagic prefix, and that it parses as XML.